Tidy up the program-list form code without changing how it behaves. A closing brace shares a line with the statement that adds an item to listViewprogram. A variable is set to null at the end of a method for no reason. The modify path copies intSelectedIndex into a throwaway local. IsExistTitle routes its result through a flag it never needs. GetDefaultItems loops to a hard-coded 4 instead of the length of its own array. These make the code harder to read and easy to break when the defaults list changes. Loading, adding, editing, duplicate checks and default rows must all keep working exactly as they do today.

The loading method walks the XML, builds a ListViewItem for each program, and picks the window-style text in a switch. Its closing brace sits on the same line as listViewprogram.Items.Add(item), so the add looks like part of the last case. At the end the method sets xml to null. That variable is a local the method is about to leave, so clearing it does nothing. I'll put the add on its own line and drop the assignment. This needs a quick check that xml really is local and not a field someone reads later.

In modify mode the add handler copies intSelectedIndex into intTempIndex and then uses only the copy. That copy is used both to skip the row being edited during the name-clash scan and to write the five sub-items. The comment already says the menu lock keeps the index valid while editing. Nothing in that block seems to change intSelectedIndex between the copy and its uses, so the copy adds nothing. Using intSelectedIndex directly keeps the same comparison and the same writes. The case-insensitive comparison stays exactly as it is.

IsExistTitle sets blExist to true and returns it, or returns it still false at the end. Returning true and false directly means the same thing. The loop and the string.Compare call with ignoreCase true stay untouched.

GetDefaultItems loops i < 4 over an array that happens to hold four strings. Bounding the loop by strDefault.Length gives the same four rows today. It also stops an out-of-range error, or silently missing rows, if an entry is ever added or removed. The numbering (i + 1) follows the same bound, so the comment about not needing to renumber still holds.

No other file needs to change. A test should pin down the behaviour that must stay fixed. Loading a known XML should give the same rows and style texts. Editing a row and keeping its own name should succeed. Renaming it to another row's name, in any case, should be rejected. IsExistTitle should return true for a name differing only in case and false for an absent name. The default fill should produce rows numbered 1 to 4 for the four versions.